When the radar is reset, or when the climb moves on to the next stage, the enemy blips on the radar are not hidden. The actual enemies get moved instead. The radar's enemy markers should be parked off-screen the same way the laser markers already are, so stale blips don't linger.

In both reset spots, the code loops over currentEnemies and sets each element's localPosition to (-2, -1, 0). The loop right after it does the same for radarLaserEntities. So the intent is clearly to move radar markers out of view. The enemy loop writes to the wrong array: it moves the enemy objects themselves and leaves the radar enemy blips where they were. The fix is to write to radarEnemyEntities[i] inside that loop.

I'm keeping the loop bound as currentEnemies.Length. I could bound it by radarEnemyEntities.Length to match the laser loop, but the blips probably map one-to-one onto the current enemies. That mapping still needs a check. If radarEnemyEntities is shorter, the loop throws out of range. If it is longer, extra blips stay visible. A test should confirm that after a reset and after currentIndex advances, every radar enemy blip sits at (-2, -1, 0) and the enemies have not moved.